When a HANA command builder is attached to a HANA data adapter through the general ADO.NET types, for example objects obtained from HanaFactory and held as DbCommandBuilder and DbDataAdapter, Update does not pick up the builder's generated insert, update and delete commands. It should work the same however the adapter is assigned, so provider-agnostic code can save inserts, edits and deletes, keeping the key values the caller supplied.

Today the link from adapter back to builder (HanaDataAdapter.CommandBuilder, which the adapter falls back on for commands it was not given) is set only inside the `new` DataAdapter property on HanaCommandBuilder. That setter clears the old adapter's CommandBuilder if it points at this builder, then assigns the new one. Because the property hides rather than overrides, code holding a DbCommandBuilder reference calls the base setter, and the link is never made. The RowUpdating handler still gets hooked, since the base class routes through SetRowUpdatingHandler, so only the fallback is missing.

SetRowUpdatingHandler is the one hook the base class calls whichever way the property is set, so I move the linking there. When the adapter passed in is the current base.DataAdapter, I unhook RowUpdating and clear CommandBuilder only if it still points at this builder, so I don't detach a different builder that has since claimed the adapter. Otherwise I hook RowUpdating and set CommandBuilder to this. The typed DataAdapter property then just forwards to base. Whether the base class calls the hook on a null assignment or on reassigning the same adapter needs a look. A test should build adapter and builder through the factory using only base types, then Fill, insert rows with explicit IDs, edit one, delete one, call Update and check the row count and the database contents.